When recipe rows and payment (Sispag) rows are saved, the decimal fields quantidade, custo, valor, acrescimo, desconto and valor_pago sometimes reach the database with the wrong value. On a machine whose regional settings use a dot as the decimal separator, a value like 12.5 is stored as 125. The right value must be saved no matter which culture Windows or the app runs under, because these fields are costs and payment amounts. A wrong value quietly corrupts financial data. Other fields and the shape of the generated statements should stay as they are.

The class builds INSERT and UPDATE statements as plain strings for two datasets, datasetProdutos_receita and datasetSispag, and returns them in lista1. Every decimal column is turned into SQL text the same way. It calls ToString() on the cell, removes every ".", then turns every "," into ".". That only works if ToString() gave Brazilian formatting, where "," is the decimal separator and "." groups thousands. The code never states that assumption. It just relies on the current culture.

That reliance is the cause. ToString() on a decimal or double cell follows the thread's culture. Under pt-BR, 1234,5 becomes 1234.5, which is what the database expects. Under en-US or any culture with a dot separator, the value is already "1234.5". Stripping the dots gives "12345", and nothing is left to swap. The number grows by a power of ten and no error is raised. The same fault appears in both the INSERT and UPDATE paths for quantidade and custo, and for valor, acrescimo, desconto and valor_pago.

Piling more string replacements on top, or checking the current decimal separator, would still mean guessing at text produced by a culture I don't control. I'll format the number directly instead. A small private static helper converts the cell with Convert.ToDecimal and formats it with CultureInfo.InvariantCulture, which always gives a dot and no grouping. Every affected call site then uses it. Moving these statements to parameterized commands would avoid formatting entirely. But the methods hand back lists of SQL strings, and callers probably depend on that, so it's a bigger change than this fix needs. One helper also keeps the twelve call sites consistent, so I won't copy the formatting logic into each one.

Edge cases: the existing String.IsNullOrEmpty guard stays in front of every call. Empty or DBNull cells, whose ToString() is empty, still become "0" and never reach Convert.ToDecimal. Negative values come out as "-1.5", which SQL accepts. Decimal's invariant ToString never uses exponent notation. It keeps trailing zeros, so 12.50 stays "12.50", which is harmless. If a column is typed as double, Convert.ToDecimal handles it, though a value beyond decimal's range would throw instead of producing bad text. If a column ever holds a string, Convert.ToDecimal parses it with the current culture, so it's worth checking that these DataTable columns really are numeric. The date fields vencimento and data are also written with culture-dependent ToString(). That is outside this task and may deserve its own look.

Nothing else in the class needs to change. Text fields keep their quote escaping, and the integer, boolean and record_id fields stay as they are. The helper has no state and uses the fully qualified System.Globalization.CultureInfo, so no new using directive is needed. Callers receive the same list of statements, with only the numeric literals formatted differently.

A test should build small receita and Sispag tables with values such as 1234.5, 0.25 and a negative amount, then generate the statements once under pt-BR and once under en-US. It should assert the SQL text contains exactly 1234.5, 0.25 and the negative literal in both runs. It should also check that empty and DBNull cells still produce 0, and that the text and boolean columns come out exactly as before.